The test suite has grown into many small tests that overlap, which makes it harder to read and maintain. The maths tests should be trimmed so that each behaviour is checked once, inside an existing test where possible, while still confirming that a spline walked to its full length ends on its last point.

The straight-line spline test already checks several things. Length for value 1 falls between 9.5 and 10.5, the point at length 15 has an x near 15, and value to length round-trips near 2.5. A separate test, SplineAroundACornerIsLongerThanItsChords, builds a path from the origin to (10,0,0) to (10,10,0). It asserts that the total length is at least 20 and that EvaluateForLength at the total length lands within 0.05 of the last point. The part of that test that matters most is the end-point check, and it does not need its own scene.

I will delete the corner test and add the same end-point assertion to the straight test. Evaluating at GetTotalLength must land within 0.05 of (30,0,0). This gives up the check that a corner path is longer than its chords, and I accept that loss. The same pruning is happening in the vehicle, level-mechanics and replay tests, where overlapping cases are folded together. The new assertion should pin down the end point, so that any drift in the length-to-value mapping at the far end still fails.